The PB6000 control's events cannot be subscribed from .NET. Other interop libraries such as DATASHARERLib expose their events as ordinary .NET events, but PB6000Lib does not. Callers need handlers for events like NewDatalogValues and CommStatusChanges to work the same way, and the sample program should show it.

The sample program's Main already shows the event pattern for other libraries. For DATASHARERLib it builds a StubControl over the events interface, attaches a lambda to NewMeasValue, and fires the source interface through Fire. It then disposes the Events object. PB6000Lib has no equivalent yet. Its coclass needs the event members, there needs to be a default Pb6000 interface joining _DPb6000 with the events interface, and the event provider needs explicit add/remove wiring plus a cleanup routine that unadvises every sink helper. Those pieces live elsewhere. Here I only add a usage block that mirrors the DATASHARERLib one, so the sample demonstrates the new surface.

NewDatalogValues passes its values as an object, so the handler casts to Array and prints each element. Firing passes numbers.Length as a short, with null for the channel and timestamp arguments. Disposing at the end exercises the cleanup path. A separate test should pin down the provider rules. Those are: duplicate adds fire twice, removing a handler that was never added does nothing, removing a handler stops only that one, and nothing fires after Dispose. The reflection tests should also cover Pb6000 DispIds and the ComEventInterface attribute.